The area-attack flash effect has two problems. If the first target in the list is already destroyed, nothing flashes, even when other targets are still alive. The burst also lasts far longer than its duration, because its length is counted per frame rather than in game time. At the default of one second it runs for about 200 frames, which is over three seconds at 60 fps. The flashes should cover whichever targets are still shown and should stop after the requested duration.

Right now the coroutine checks only targets[0].InstantiatedObject. If that one is null it yields break, and otherwise it seeds the Bounds from it. The loop after that already skips targets that are destroyed or inactive, so the seed is the only part that treats the first target differently. A first target that is inactive but not destroyed is worse, because it gets past the check and still stretches the bounds to its position. I'll seed from the first target that passes the same test the loop uses, which is non-null and activeSelf. I'll only exit when there is no such target. The loop then re-encapsulates that seed, which is harmless.

For the timing, elapsed grows by flashInterval (0.005) on each step. But WaitForSeconds of that length takes about a whole frame, so the loop runs about duration / 0.005 times. Waiting longer would lower the flash density, and I don't want that. Instead I'll advance elapsed by the larger of flashInterval and Time.deltaTime. Then the burst tracks game time but still spawns at most one flash per frame. A test should start the effect on one live target and check that flashes exist at 0.5 s. It should then check that they are all gone after a further 1 s, since each flash is destroyed after 0.2 s.